The UI manager singleton is reached under more than one name across the codebase. Some callers use `UIManager.Instance`, others use `UIManager.manager`, and newer code uses `UIManager.instance`. The mix is confusing, and it keeps the duplicate accessors around. Every caller, including the chest room screen, should go through one consistent accessor so the redundant ones can be retired without breaking call sites.

In the chest room screen, `UIManager.Instance` is called in several places. It saves the chest room time when the room opens and again at the end of the method that may start fading the chest choice group back in, without waiting for that fade. It reads the gold resource value to decide whether a ruby refund needs saving. It saves the ads-open-chest time when the ad path is taken. Elsewhere, `Finish` also uses `Instance`, `UITools` uses `UIManager.manager`, and `UIManager.instance` is the name I'm standardising on. It is already what the new `Utils.GetMainCanvas` helper relies on. The problem is only naming, not behaviour. Each of these calls should keep doing exactly what it does now, just through the single accessor.

I'm replacing the call sites rather than adding forwarding properties. Aliases would keep the ambiguity alive, and the aim is to be able to drop the extra accessors. I'm not touching `AudioManager.Instance`, `SaveManager.Instance` or `EventFactory.Instance`, because they belong to other singletons. Before removing the old names I still need a project-wide search, since other files probably reference `UIManager.Instance` or `manager` too. The real check is that the project compiles once the old accessors are gone. A quick smoke test should then confirm that opening the chest room, taking the ad path and the zero-gold refund branch still behave as before.